Copying, cutting and pasting safety elements between ISO 13849 and IEC 62061 blocks depends on a clipboard "standard" value. Each view model names the two standards differently. The element view model uses year-suffixed names, while the subsystem view models use other names. Now that the standards enumeration is being reduced to one pair of names, this code no longer lines up with the rest. I want element copy, cut and paste to use the same standard names as subsystems. An element copied under one standard must still not be pasteable into a block of the other standard.

In the element view model, the Iso setter enables paste only when the clipboard holds "SSE" and the recorded ClipboardStandard is not IEC62061_2005. The Iec setter applies the mirror rule against ISO13849_2008. The cut and copy paths do three things:
- serialize the element through ProjectTreeViewModel.SerializeObjectstoClipboard;
- set clipboardObj to "SSE" and pick the standard from element.IsoStandard;
- notify that subsystem paste is disabled and element paste is enabled.

The subsystem view models compare the same MainViewModel.ClipboardStandard against different names: Standard.IEC/ISO in one place, EN62061/ISO13849 in another. A single shared field is read and written under several vocabularies. That is fragile, and it no longer compiles once the enum keeps only one pair of names.

The enum is settling on IEC62061 and ISO13849_1. IEC62061 is probably already in use, since SetCalculationStandard elsewhere passes it. I switch every comparison and assignment here to those two values. I keep the existing logic as it is: the negated equality test, and the ternary on IsoStandard. Only the names change. That way the paste rule stays the same and now matches what the subsystem view models write. I could add a mapping or an extra comparison for the old names. That would keep the split vocabulary alive, which is the thing causing the trouble.

The clipboard helper is becoming generic, matching the subsystem calls that pass Subsystem explicitly. So I pass the type argument here as well, so the serializer works with the concrete type. I fully qualify it as EVRIVIK.Model.Element, not plain Element. Other files in this change are adding using aliases for Localization and Category, which suggests name clashes between namespaces, so the short name is probably ambiguous. The cut and copy paths must stay identical in what they record. Cut serializes `element` and reads `this.element.IsoStandard`, which is the same field. Other users of the old standard names elsewhere still need a look.

A test should pin down four cases:
- Copy an ISO element, then set the target block to Iec: PasteEnabled goes false.
- Copy an ISO element, then set the target block to Iso: PasteEnabled goes true.
- Do the same two cases for an IEC element.
- With a subsystem on the clipboard ("SS"), element paste stays disabled whatever the standard.

It should also check that cut and copy both set ClipboardStandard to ISO13849_1 or IEC62061, and that the serialized element deserializes back as an Element.